The `Last` class still carries two dimension properties that appear to serve no current purpose. They are `DCHmCapCPi`, a linear height of the inside curve on the medial side near the toe, and `DTmCSTheta`, an angular dimension. They clutter the model and add to its serialized surface. I want them gone, in line with the wider cleanup of stale `Last` members.

Today `Last` declares `DCHmCapCPi` as a `LinearDimension` and `DTmCSTheta` as an `AngularDimension`, each with its own doc block. The summary for `DTmCSTheta` is partly written in another language, and it is unclear what it measures in the current workflow. The other partial parts of `Last` are already dropping dead members such as `MakeCreditUsed`, `ColorGenderAge` and the CH extension curves. These two dimensions probably fit the same pattern. Plain deletion matches that approach better than marking them obsolete.

Before deleting, I still need to search the whole project for both names. That includes dimension-building code, any name-keyed lookup or style table, and reflection over `Last` properties. Any remaining reference would break the build or fail silently.

`Last` is marked `<Serializable>`, so I also need to check how previously saved data holding these members deserializes. A test should confirm the project compiles and that an older saved `Last` still loads.

I'll leave the spare blank lines between the neighbouring doc blocks as they are.